Throughout the finance-source code, both in the debtor-book service and in the planning UI, we still cast scheme objects to ICommonObject just to read FullDBName, and to IKeyIdentifiedObject just to read ObjectKey. These casts are noise. They make the SQL-building code harder to read, and they hide whether the members are actually available on the types we hold. The task is to read these members directly from the objects we already have, wherever that is now possible. Behaviour and the generated SQL must not change.

In the debtor-book service, the region sub-query and the credit and guarantee queries each take table names by casting tableRegions, tableCredit and tableGuarantee to ICommonObject and then reading FullDBName. The sub-query keeps only grandchildren of refRegion, as the existing comment says. The planning view does the same kind of thing: it casts activeDetailObject, an IEntity, to IKeyIdentifiedObject to get ObjectKey, and to ICommonObject to get FullDBName for the delete statement. The casts imply that these members once lived only on base interfaces and were not reachable from the declared types. The interfaces probably expose them through inheritance now. That should be checked, because dropping a cast only compiles if the declared type of each variable really carries the member.

I am removing the casts rather than adding helper accessors or keeping the casts "for safety". If the interface hierarchy already provides FullDBName and ObjectKey, an explicit cast adds nothing. It also turns a compile-time guarantee into a possible runtime InvalidCastException. Direct member access lets the compiler check it. One edge case needs care. If an interface declares FullDBName or ObjectKey again with different semantics, or implements it explicitly, the member resolved without the cast could differ. I need to confirm there is a single definition reached through inheritance.

Other call sites across the project probably use the same casting pattern and should get the same cleanup, so a search for these casts is worthwhile. Nothing about the query text changes. The format strings and the refVariant and queryRegion arguments stay as they are. A test should pin down that the SQL produced for the credit, guarantee and region queries, and the detail delete statement, is the same text as before, with the same FullDBName values substituted.